Between rounds, three things go wrong. The spawn timer carries over into the next round. The between-round menu stays visible after pressing Next. Buying cooldown reduction makes cooldowns almost vanish instead of trimming a tenth of the base per level. Each should behave as players expect.

When a round starts, RoundManager sets roundRunning and currentRoundTime but never tells the spawner. Whatever spawnTimer was left from the last round keeps running, so boats can appear at once. I'll call spawner.RoundStart() there and let the spawner own its own reset, so RoundManager doesn't reach into its fields. I still need to check that method on the spawner. NextRound only starts the RoundIntro coroutine and leaves betweenRoundMenu active, so I'll hide the menu first. IncrementCDR subtracts (base/100)·(100 − 10·cDRLevel), which removes 90% at level one. The intent is base − base/100·10·cDRLevel, giving 18/9, 16/8 and 14/7 for bases of 20/10.

Rage also needs a fix on the player: rageDuration runs down and is never restored, so only the first rage lasts the full time. Tests should pin down that no boat exists at round start and one appears after about two seconds, that Next can't be clicked twice, the cooldown values per level, and that a second rage lasts the full duration.